The core rules test class has piled up small tests that only restate trivial facts about records and defaults: layout resolution flags, post type feature flags and the taxonomy default-term check, the surface policy's recovery flag, and the robots defaults. They break whenever a type is reshaped, even when nothing a visitor or admin sees has changed. Meanwhile, real behaviour such as password-protected content is under-tested. Trim this class down to the rules that need isolated checking, so the suite guards observable behaviour rather than property wiring.

The class currently holds a typography check, which validates font names against a registry supplied through a small `RegistryServices` provider, plus four other facts. One asserts that `SiteLayoutResolution.Hidden` suppresses the default and that `ThemeOwned` does not. One checks that `PostTypeDescriptor.Supports` matches its flags and that `TaxonomyDescriptor.HasDefaultTerm` needs both a name and a slug. One checks that only a `HeadlessOnly` `SiteSurfacePolicy` requires recovery. The last checks that `RobotsDefaults.For(false)` yields only "Disallow: /". Each of these mostly mirrors a one-line property or a static instance. The tests do not show how the site behaves. They show how the types are currently shaped.

The typography test is the one worth keeping. Font validation has a real branching rule: without a registry the check is loose, and with one it is strict. The `RegistryServices` helper stays with it. The other four facts go. Once they are gone, the usings for the Content, Seo, Surface and Theming namespaces serve no purpose, and I drop them so the file only imports Typography and DataAnnotations. If the build treats unused usings as warnings or errors, leaving them would probably cause noise.

I could rewrite these four tests in a more behavioural style inside the same class. But what they protect is better exercised end to end, through the public site and admin flows. That is the same direction as the other test files in this change, which lose similar wiring tests, such as the widget count and the JSON casing check. In their place goes an integration test where a password-protected page and a post are only revealed after the right password is posted. I am not adding replacements here. This class stays focused on pure rules that have real branching.

The risk is losing coverage of a decision that matters. The robots case closes the whole site when search engines are refused, and the headless case decides whether the API is needed for recovery. Before deleting them, I still need to look at whether some higher-level test covers them, for example by requesting robots.txt or booting a headless surface. Where nothing does, that gap should be noted rather than hidden. What the remaining test must pin down is unchanged: "vazirmatn" passes and "mono" fails once a registry is present.